After saving a damage report, the damage form closes with OK, and the panel that opened it then shows a form again instead of just going back. Saving should send the report, keep its PDF and close the form, as the report form already does.

Right now the save handler of FormCadastrarAvarias sends the report and, if a folder was chosen, writes the PDF named after the returned number. It then shows the success message, sets DialogResult to OK and closes. The comment I'm adding records that the panels show a form again when a child returns OK, and the report form already closes without OK to avoid this. So the OK result is what sets off the unwanted reopen. The panel code probably keys on that result; I should confirm how it reacts to a plain close before relying on it.

I'd rather not change the panels' OK handling, since other forms likely depend on it. Dropping the DialogResult assignment and keeping Close() matches the report form and keeps the fix local to this form. I'll also update the class summary to say saving closes the form. A test should save a report from a panel and check that no other form appears afterward, and that the success message and PDF still come out.